In the Tutorial, Hunan is not playable. Its districts are never resolved at the end of a turn, and there is no test showing that Tang Shengzhi's army can march from Hengyang to Changsha, take the district, and score the Tutorial's victory points. Hunan should play like the map's other provinces, so the Tutorial's main objective can actually be reached. ShanxiTraining must still keep Hunan's map, factions and men out of play.

Today the scene setup for HunanWorld sets hunan.playable = false, and its comment says no setup ever makes it playable. Because of that, Hunan's districts are skipped when a turn ends. The province also has no Map, so a moving army's token has nowhere to go on CarteHunan. Wu Peifu's HunanDiv1 also sits in Changsha, the very district the Tutorial asks the player to take. I'll drop the forced flag and let Hunan be playable like the others, since the game code probably only switches on the city provinces. I'll set hunan.Map to carte and move HunanDiv1 to Yueyang so Changsha can be taken.

That breaks the old assertion in ShanxiTrainingLeavesHunanOut. It has to flip to Hunan.playable being true, while still checking that CarteHunan is inactive, Wu Peifu's faction is not in game, Tang Shengzhi is HorsJeu and Changsha never shows on screen. The new test plays the Tutorial. It clicks the Hengyang army token, moves it to Changsha, inspects, uses QuickReclaimBtn, then opens BtnVC. It should pin three things: that +Inspect and +MoveToChangsha are offered, that Changsha's owner ends up being the GMD, and that the victory screen lists 15 points for the major victory.